The view filter manager (run as ZentaDex.viewFilterManager) has no test behind it. Nothing checks that it lists every filter in the model with the right usage counts: templates using it, views picking it up from a template, views carrying it themselves, and distinct views in all. Nothing checks that deleting the selected filters, after the confirmation step, removes them from the document and from the list shown afterwards. A regression in either would go unnoticed. A test is wanted that builds a small model with a used and an unused filter and checks both behaviours.

The test class already drives plugin forms through PluginSession. WhenShown hooks a form by name, Press clicks a button, Check sets checkboxes, and PickRows selects grid rows by id. What it lacks is a short way to read back what a grid shows. Without that I cannot assert the manager's counts, only the final state of the document. So I'll add a small shared helper. It takes a grid by name, skips the new-row placeholder, and joins each row's cell values with "|" into one string per row. Appending an empty string to each value turns a Nothing cell into "" rather than failing. With that, a whole table becomes one readable list to compare against.

The fixture is where the counting rules get decided. I need two filters on the same category, 110 "Fire Walls" and 111 "Unused". Level 1 carries 110 directly. A plan template, 120, also carries 110. The second plan is governed by that template and also lists 110 itself. The expected row for 110 is 1 template, 1 view under a template, 1 view of its own, and 2 views in all. That pins two things. A view governed by a template counts under the template and not again among views with their own filter. The total counts distinct views, not the sum of the columns. Filter 111 should show zeros in every column, and that is the case the user would delete.

The flow spans more than one form. The manager opens, and I capture its rows, pick 111 and press cmdDelete. A dataViewGridForm then asks for confirmation, and I press cmdOK. The manager then comes back, so I register a second handler for viewFilterManagerForm that captures the rows again and presses cmdCancel. I assume the handlers fire in the order they are registered for a repeated form name; that needs a look in PluginSession. I could check only the document, but reading the reopened list also shows that the manager rebuilds its rows after a delete.

The assertions are as follows. The run result contains "Succeeded". The first capture has both rows in id order with the counts above. The second capture holds only the 110 row, with its counts unchanged. Finally, element 111 no longer resolves in the document, so the delete actually reached the model and did not just drop a row from the grid.